The test suite has no coverage showing that the optimization analysis actually relocates an open point to cut losses. We want a test on a small ring feeder, where a load is currently fed the long way round, that confirms the optimizer closes the existing tie and opens a new point on a line. This should guard against regressions in switch-placement optimization.

The fixture already provides nodes n1, n2 and n3 with lines between them, plus helpers such as AddNode, AddLine, AddLoad and AddElement. I can close these into a ring by adding n4 and n5, with lines n4–n3, n5–n4 and n1–n5. Then I put a 1000 load on n3 and open a switch at n2 on all phases. With that tie open, n3 is fed through the 3 km path rather than the 2 km one, so there is a clear loss-reducing move available. I call SetRadialConnectivity so the model reflects the open point before the analysis runs.

I run OptimizationAnalysis with HillClimbing, which is deterministic, and set ExistingSwitchesOnly to false so the optimizer may open a point on a line. The test should check the SwitchChange table in the results. It must contain exactly one row where Opened is false and NodeID is n2's ID, meaning the tie closed. It must also contain exactly one row where Opened is true and LineID is above zero, meaning a new line switch opened. I deliberately don't assert which line gets opened, so the test doesn't over-constrain the optimizer.